The persistence serializer's hand-written enum converters for NotificationGroup and NotificationPref still refer to member names the enums no longer define, such as GENERIC, MINING, NVN, JTE_DEFAULT and PUSH_NEVER. The current enums use names such as NotificationGroupUnknown, DefenceWon, RewardReceived, NotificationPrefUnknown and BuildingNotification, so these converters probably no longer build. They should use the current members and keep every existing wire number, including the deliberate gap at 8 for NotificationGroup. That way stored notification settings keep reading back, and the other serializers that convert NotificationPref stay consistent.

The Write and Read converters for NotificationGroup and NotificationPref are explicit switch statements. Write emits a field header for field 1 as a varint, then a fixed wire number for each member. Read takes a bare Int32 and maps it back to a member. Both fall through to a default branch. On the read side that branch calls ThrowEnumException with the enum type and the number. The wire number is therefore set by these tables, not by the enum's underlying values, and that is what makes the stored format stable.

The problem is that every case label names an old member. NotificationGroup cases use GENERIC, MINING, BUILD and the rest through INFORMATION. NotificationPref cases use JTE_DEFAULT, ONLINE_ONLY, ALWAYS, OFF, NEVER, PUSH_AUTO_OFF and PUSH_NEVER. The other serializers that convert NotificationPref are moving to NotificationPrefUnknown, DefenceNotification, AllianceNotification, OneToOneNotification, PromotionNotification, StonesNotification and BuildingNotification for wire numbers 0 through 6. So the enum definitions probably now carry these names, and this file has to follow or it will not compile.

I considered letting the serializer fall back to casting the underlying integer value. I am not doing that. The comments here and in the sibling serializer state the rule: the varint is the serializer's own number, not the member's value, and any number already written must keep meaning the same thing. So I keep each switch exactly as it is and change only the member named against each number. For NotificationGroup, 0 through 7 go to NotificationGroupUnknown, DefenceWon, DefenceLost, ChatNotification, WarStarted, LocalBuildingComplete, LocalUpgradeComplete and LocalStonesFull. Numbers 9 through 13 go to LocalRaidComplete, LocalRemindInMins, LocalRemindAtTime, VipInvite and RewardReceived. NotificationPref maps 0 through 6 in the order listed above. Write and Read must use the same table, so I edit both sides together.

The gap at 8 stays. No member writes 8, and Read has no case for it, so a stored 8 still reaches the default branch and throws an enum exception rather than landing on a neighbouring group. The read-side comment still describes the gap with the old names LOGISTICS and NVN. That wording is worth a look so it names the current members at 7 and 9. Any number outside the listed cases also still throws, and an unlisted member on write still goes to the write default.

The sibling serializers are moving to the same NotificationPref members for the same numbers, so all three stay aligned. Other places that read or write these enums, such as config code or UI that switches on the old names, probably need the same update. I still need to search the project for the old identifiers.

A test should round-trip every NotificationGroup and NotificationPref member through Write and Read and check that each one comes back unchanged. It should also check the exact varint each member produces, so that 1 stays DefenceWon, 9 stays LocalRaidComplete and 6 stays BuildingNotification. Reading a raw 8 for NotificationGroup should throw the enum exception, and so should a number just past each range, 14 and 7 respectively.